The AES security handler is hard to read because several names have nothing to do with what they hold or do. The document's permission bits, the handler's revision number, the helper object that prepares initialization vectors, and the cipher's buffer-processing call all have names that suggest unrelated things, such as menus, views or panes. Anyone reviewing or debugging encryption must trace each one to learn its meaning. I want these members renamed to say what they are, consistently across the files that use them, with no change to the encrypted output or to which code paths run.

The handler today keeps a helper instance in a field called cancelHeader, typed MenuItemInfo. It is created when the encryption key is set up, and every encryption routine later calls its CloneDatabase method on the 16-byte ivBuffer before building a NodeType encryptor. The permissions block is filled from a long read out of EditAspect. Data moves through the cipher with a call named PublishView in three places: the queued writer JoinQueue, the stream encryption loop, and the decryption loop. The key computation branches on NavigatePane == 6. None of these names points at its real role, and that is the whole problem. The logic is fine, but a reader cannot tell that EditAspect holds the permission flags or that NavigatePane is the handler revision.

I plan to rename in place rather than add descriptive wrapper properties or methods that forward to the old members. Forwarding would leave two names for one thing, and the confusing ones would stay reachable and keep spreading. The field becomes security, the permissions property becomes DocumentPermissionFlags, the revision property becomes Revision, and the cipher call becomes AttachOptions. The types MenuItemInfo and NodeType keep their names for now, because renaming them reaches further than this handler and would make this step harder to review.

Most of these members are declared outside this file, so the work spans several files. EditAspect and NavigatePane are probably defined on a shared base security handler, so those declarations and every reader need updating. The encryption dictionary writer that builds the /P entry from EditAspect has to switch to DocumentPermissionFlags in the same step or the build breaks. PublishView is defined on NodeType and has to be renamed there. Other handlers may call it too, and that still needs checking. The wider rename pass in this change also touches page and document code, so I will compile the whole solution rather than this project alone.

Since this is meant to be a pure rename, the main risk is a silent behaviour change. DocumentPermissionFlags has to keep the type EditAspect had, because the value goes into a long here before it is spread across permissionsBlock, and it is cast to int for /P elsewhere. If the type narrowed or its sign changed, the high bits would come out differently. Revision must return exactly what NavigatePane returned so the revision 6 branch, which calls ComputeStrongHash when isUserKey is set, still runs under the same conditions. The IV code is untouched apart from the receiver name, and the ternary that picks GetObjectEncryptionKey for KeySize 128 and m_EncryptionKey otherwise stays as it is.

I also need to make sure no member named security already exists in the class or its base, where it could be shadowed or clash. If the base class has anything similarly named, I will pick a different field name rather than rely on shadowing.

For tests, I want a round trip: encrypt a document with a given permission set, read it back, and check that the /P value and the permission bits match what went in. A document produced with the revision 6 handler should open with both user and owner passwords just as before, which confirms the Revision branch is still taken. Stream and string encryption through JoinQueue and the stream loop should decrypt back to the original bytes, including an input that spans more than one read of sBuffer. Comparing output from before and after the rename is not useful because the IV depends on the current time, so the tests should check that decryption gives back the original content, not fixed ciphertext.